The Item config class names its loaders and lookups "Date" where it means "Data": LoadDate, GetAllDate, GetDateByType, GetDateByID. Every caller, CurrencyPanel's diamond and coin buttons among them, repeats the misspelling. Correct the names so the item API reads as what it does.

Item exposes LoadDate, GetAllDate, GetDateByType and GetDateByID. They deal with item data loaded from the "Item" JSON config and have nothing to do with dates, so the names mislead anyone reading them. GetDateByID is the one used everywhere. In CurrencyPanel both the diamond and the coin button open PowerPanel through it, with items 2 and 3 or items 2 and 1. I'm renaming to the "Data" spelling outright rather than keeping the old names as obsolete wrappers. These are internal static helpers with no outside consumers I know of, so aliases would only keep the typo alive.

Behaviour must not change. The same IDs go to the same lookups, and an unknown ID still yields null from SingleOrDefault. Besides CurrencyPanel, the callers I know of are MainPanel, the Intensify cards, CoinRewardPanel, NeedlePool, TurnTablePanel and Item's own GetOrCostItem and cost check. Wherever LoadDate, GetAllDate and GetDateByType are called also needs a look. The real check is that the project compiles with no "Date" names left.